The method on EdgePortCandidateAssignment that selects the port candidate matches fitting a transition between two partition cells has an opaque name, mWql. It should get a descriptive name so every caller in the routing code reads clearly.

The method takes a from cell, a to cell, an OrthogonalInterval and a source flag. It returns the candidate matches from the source or target list that fit that transition. Its own comment already says so: it "selects the matches that fit the transition between the two cells". I'm renaming it to SelectMatches to say that directly. I'm not adding a wrapper or keeping the old name beside the new one, because a plain rename in the declaring class plus every call site keeps the API small and leaves no stale alias behind.

The callers I have to update are the helper in the same class that picks the first or last two entrances of a path, the cost calculations for source and target violations, the corner-penalty check, and this exception loop in namespace W3. The loop calls it through bWq3 once for the straight source case and once for the target case. Behaviour must stay identical: same arguments, same source flag. Existing routing tests should pass unchanged, and a build should confirm no reference to mWql remains.